The supervisor variable classes store their single value in private fields with meaningless two-letter names. In FakeOptions the field behind the Enabled property is called dc, and sibling classes use fq, fp, fo and fn the same way. Anyone reading or debugging serialization, equality or parsing has to keep mapping these back to the property they serve. Each backing field should be named after the property it holds, so the code reads clearly. Wire format, defaults and public behaviour must stay exactly as they are.

FakeOptions holds one TBool in a private field named dc. The Enabled property simply gets and sets it. The parameterless constructor sets it to a new TBool(true), and the other constructor stores the caller's TBool. Equals compares it against the other instance's field, ToBinaryStream writes it, and ParseBinaryStream fills it through Globals.UnPack with an out argument. The name gives no hint that this is the "swallow ACKs" flag. The field comment does say that, and so does the comment in the parameterless constructor. The sibling classes have the same issue: FirmwareIntegrityHash uses fq, HardwareWarranty uses fp, MaintenanceNextService uses fo, and LowestAllowedFwVersion uses fn.

I'm renaming dc to _enabled, which matches the Enabled property and the constructor parameter enabled. The sibling classes get the same treatment: _hashValue, _warrantyDate, _nextServiceDate and _current. For LowestAllowedFwVersion I keep the property's name, Current, even though the comment says the value is really the minimum allowed version. Renaming the property would change the public API, which is more than this cleanup should do. I'm also not switching to auto-properties. The field is passed as an out argument to Globals.UnPack, and a property can't be passed that way.

Because the field is private, every use sits in the same class: the constructors, the property, Equals, ToBinaryStream and ParseBinaryStream. I still need to check for any reflection or name-based access to these fields elsewhere. There probably isn't any, but I'll search to make sure. Nothing about the serialized bytes or the defaults changes. A test should round-trip each class through ToBinaryStream and ParseBinaryStream and confirm the bytes and Equals results are the same as before. For FakeOptions it should also confirm that a default instance still reports Enabled as true.